When an outdoor unit has fewer connection-order rows than indoor units, the code that fills in the missing rows starts numbering from the wrong count. As a result, the new connection orders get wrong numbers or the wrong number of rows is created. The missing rows should be created starting right after the existing connection rows, so there is exactly one row per indoor unit.

In the branch where dtViwCnectDan.Count is less than dtViw_Indr.Count, the loop that builds new rows in Utils._dstOutdoor.Tables[1] starts its counter at dtViwConnect.Count. The comparison that chose this branch uses dtViwCnectDan, so the loop start is drawn from a different view than the one being padded. If dtViwConnect holds more rows than dtViwCnectDan, some needed rows are never created. If it holds fewer, extra rows appear or the numbering overlaps existing orders. The fix is to start the counter at dtViwCnectDan.Count, which matches the branch condition, and to reword the comment to say "connection count".

Edge cases: when the view is empty the loop should create one row per indoor unit, and only the final row should get SPInfo 0. A test should set dtViwCnectDan below the indoor count while dtViwConnect differs from it. It should then check that exactly the missing rows are added, numbered on from the existing ones.